When an HLAE version folder already exists but is incomplete (for example, hlae.exe is there but x64/AfxHookSource2.dll is missing), installing that version again leaves the broken folder as it is. The marker still points at it, so the hook DLL stays missing. Reinstalling should repair such a folder.

Today InstallAsync checks that the extracted package has hlae.exe and x64/AfxHookSource2.dll. It then moves the files into directory/version only if that folder does not exist yet. An existing folder is trusted as it is and the marker is pointed at it anyway. A folder left behind by an interrupted or partial install therefore stays broken forever, because every later install skips the move. I use the same two-file completeness check on the destination. If the folder exists but lacks either file, I delete it recursively, and the existing Directory.Move then puts the fresh files in place. A complete folder is still kept as before.

I check only these two files rather than the whole tree, since those are what the package check itself treats as required. The test should use a stub HTTP handler that answers the release lookup with v2.0.0 and serves a zip containing both files. It should pre-create v2.0.0 with only hlae.exe, then assert that the returned path is that folder and that the hook DLL now exists.